The OpenApiFaultException class stores the exception it wraps in a private field named with the misspelling "Excetion". Its constructor parameter carries the same misspelling. The constructor parameter is part of the class's visible signature, so the typo shows up in IntelliSense and in generated documentation. It also makes searching the code for "Exception" miss these places. Please correct the spelling throughout the class so the names read properly. The class should behave exactly as it does today, with no change in what it exposes.

OpenApiFaultException derives from WebException, but it does not rely on its own base state. It keeps a wrapped WebException in a private field, m_WebExcetion. Its overrides forward to that wrapped object: Data, HelpLink, Message, Source, StackTrace, InnerException, Response, Status and TargetSite. It also holds a FaultMessage in m_FaultMessage. The constructor takes a parameter spelled webExcetion and assigns it to the field. The only problem is the misspelling. Nothing in the logic is wrong.

I'll rename the field to m_WebException and the constructor parameter to webException. I'll also update every accessor that reads the field. The field is private, so no other code can depend on it. Parameter names can be used by callers with named arguments, though. Before renaming it, I should search the project for any call that passes "webExcetion:" and fix it at the same time. Such callers are probably rare. I'm leaving m_FaultMessage and the property that exposes it untouched.

A whole-word rename inside the class is the right size for this. It is better than also reworking the wrapping design, for example by passing the message and inner exception to the base WebException constructor. That would change runtime behaviour, and this task is meant to be cosmetic. Spelling fixes of the same kind in nearby files, such as "settng" and "soruce", fit the same cleanup. No new test is needed beyond the build succeeding. If a test exists, it should confirm that each overridden property still returns the wrapped exception's value.